The deck creator test never checks which heroes the player can pick after naming a new Human deck. I want it to assert that only the heroes the player owns are offered, so that a hero picker that lists unowned heroes is caught.

The test currently opens the creator, clicks Human, names the deck "mydeck", clicks NextHero and goes straight to dragging cards. The hero screen that opens in between is never checked. A regression that lists every hero, or drops an owned one, would pass unnoticed. So right after NextHero I want to collect the DeckHeroRoot objects in the scene and read their pk_hero values. I expect exactly Alicia, Freya, Lotiel and Willamette, which are probably what the test account owns. That is worth confirming against the fixture data.

There are two edge cases. Hero entries appear to be parked far off screen rather than destroyed, so I count only those with transform.position.y below 10000. Object.FindObjectsOfType also gives no fixed order, so I sort the names before comparing them with an exact array. Comparing the whole set catches both extra heroes and missing ones. The rest of the flow, the card drags and the 30 / 30 points check, stays as it is.